When callers reload the list without asking to redraw, for example after inserting rows somewhere other than the end, the rows already on screen keep stale content. Only rows scrolled into view get refreshed. A reload should, by default, show the current data for the visible rows.

Right now ReLoad takes resetPos defaulting to true and redraw defaulting to false, then sets _count and resizes content by count times _itemHeight. The existing doc comment says that with neither flag only rows coming into view are drawn, which suits rows appended below. That assumption breaks once rows can go in anywhere. A caller that passes resetPos false and leaves redraw at its default gets stale visible rows. I will flip the default of redraw to true so that a plain reload refreshes what is in view, and I will rewrite the comment to match. Callers that really do append below can still pass redraw false to skip the work.

Changing the default alters behaviour for every existing call site that relies on the old one. So I still need to check callers and decide which ones should pass redraw false explicitly. A test should confirm that ReLoad with resetPos false redraws the visible rows by default, and that passing redraw false leaves them untouched.